The nitro race-state class is hard to read and maintain because its key calls have unclear names. One name, `ddn`, means both "switch this state on or off" and "raise an ability event" depending only on the argument type. The per-frame update hook, the state-event handler, the outgoing state-event call and the jump-car request also have opaque names. I want these calls to say what they do, consistently across every race state that uses them, so that the booster start/stop and shockwave logic can be followed and reviewed. Runtime behaviour must not change at all.

Today the nitro state drives everything through a few members whose names say nothing. Inside the on/off handling and in `CheckStop`, `ddn(true)` or `ddn(false)` flips the state, and `ddn(NxAbilitySystemDefines.eOccurEvent.BoosterStart)` or `BoosterEnd` registers an ability event. So one identifier covers two unrelated operations, and only overload resolution on a bool versus an enum decides which runs. The per-frame work sits in an override named `__nffe679bb831c95b67dc17819(float deltaTime)`. Incoming events arrive at `__nbeead77994cf573341ec17b5(eventId, args)`. The shockwave path announces itself through `__n67586e98fad27da0b9968bc0(UseShockWave, …)`, and the once-per-boost jump goes through `dhf()`.

The fix is to give each of these a name that states its purpose. The bool overload becomes `SetChangeState`, the event overload becomes `RegisterEvent`, the update hook becomes `UpdateBehaviour`, and the event handler becomes `OnStateEvent`. The outgoing call becomes `SendState`, and `dhf` becomes `RequestJumpCar`. Splitting the overloaded `ddn` into two names matters most. A reader of `this.ddn(false)` next to `this.ddn(BoosterEnd)` has to stop and work out that these are different methods. With distinct names, the pairs read as "register BoosterEnd, then turn the state off".

These members are overrides or inherited calls, so renaming them only here would break the build. The base declarations need the same names. Every other state that overrides the update hook or the event handler, or calls the state toggle or the send method, has to move in the same step. That includes the nitro-to-air state and the one-shot damage state, and probably others that still need a look. Each `base.…` call inside an override also has to follow the new name. I am deliberately leaving the value-wrapper accessors alone for now, meaning `ieq`, `ieo`, `cgt` and `__nab897fbdedfa502b2d839b6a`. They are used everywhere, and renaming them would bloat this change well beyond the state-machine hooks.

I have to get the overload split exactly right. Each former `ddn` call with a bool argument must become `SetChangeState`, and each call with an `eOccurEvent` argument must become `RegisterEvent`. Mixing them up would either fail to compile or silently change behaviour. The order of calls must stay the same: in the start path, `RegisterEvent(BoosterStart)` runs before `SetChangeState(true)`. In both stop paths, the order is `RegisterEvent(BoosterEnd)` then `SetChangeState(false)`. In the shockwave branch, `SendState(UseShockWave, …)` still comes first. The early returns also stay as they are. One fires when `mIsNitro` already equals `isOn`, and it just re-applies that value. The other is the `isOn` fallthrough, which turns the state off.

Nothing about the conditions changes. The jump request still fires once `mNitroGauge` is at or below 5, and `m_IsRequestJumpCar` is cleared right after, so it still fires once per boost. The countdown clamp and the speed-limit arithmetic in the update are also untouched. If anything reflects on these members by name or refers to them from serialized data, that would break quietly. That is worth a search, though I expect none.

For tests, the main point is that behaviour is identical. A nitro start should raise `BoosterStart` and activate the state. A stop should lower the limit factor, clamp `mAddedSpeedKm`, raise `BoosterEnd` and deactivate. The shockwave path should send `UseShockWave` before ending. A single-mode boost with `mDynamicID.vdf` set should request the car jump exactly once when the gauge crosses 5. Running the same checks on the nitro-to-air and damage states confirms their overrides are still reached through the renamed hooks.